On Android, when the Java bridge object has not been set up (in the editor or in tests, for example), `unityToCpp` throws a `NullReferenceException`. The other bridge methods return harmless defaults in that state. `getNowTime` returns an empty string and `JumpThirdApp` returns false. The one crash forces callers to guard this single call. I want `unityToCpp` to return an empty string when there is no Java object, like the others. While adding that test, I also want a few nearby pool and dialog behaviours checked by tests.

Today the Android `unityToCpp` override calls `jo.Call<string>` directly. A comment in the method admits that, unlike its siblings, it has no null check and so throws when `jo` is null. The library test asserts this with `Assert.Throws<NullReferenceException>`. The surrounding asserts show the other methods degrading quietly: `isWeixinAvailible` gives 1, `getNowTime` gives "" and `JumpThirdApp` gives false.

I'll wrap the call in a `jo != null` check and otherwise return "". I could instead throw a clearer exception or return null. Either choice would still make callers special-case this one method. An empty string matches what `getNowTime` already returns for the same missing bridge. The stale comment goes, and the test assertion becomes `Assert.Equal("", utils.unityToCpp("x"))`.

In the same test file I want a few more behaviours pinned down. In the pool, adding a child to the first copy from `CreateWithImage2D("Monitor/imgvideomin", …)` must not show up in a later copy, so the later copy has zero children. `createImageGroup` given a prefab's name rather than an image group path should return null. For the double-button dialog, pushing it with a null title should show the default "提示". Clicking btnOk should then call the callback with true. I'll probably need to check that these already hold in the pool and dialog code rather than assume it. Other test files touched at the same time cover separate scene and camera behaviour.